The boss health bar can throw or fail to update when the boss sets health in its own startup before the bar has grabbed its slider. Startup order between objects is not guaranteed, so the bar must be ready early. Separately, the slow-motion timer class name breaks C# naming style and should be renamed.

HealthBar caches its Slider in Start. Boss probably pushes its starting health into the bar during its own Start, and Unity does not promise which object's Start runs first. When the boss goes first, the bar's slider field is still null. Moving the lookup into Awake fixes this, because every Awake in a scene finishes before any Start runs. I prefer that to forcing script execution order or having the boss null-check the bar, since those only hide the ordering dependency. The edge case is a bar created after the boss. The slider has to exist on the GameObject before the HealthBar component is added, or Awake finds nothing.

In the boss test I create the HealthBar GameObject and its Slider after the boss component, just before adding the HealthBar. That pins down that the boss may be built first and the bar still works. I'll add a comment saying why the order matters. I'm also renaming Timer_SlowMotion to SlowMotionTimer, so the timer test has to use the new name. Any scene or prefab that references the old script name probably needs a check too.